Two bugs need regression coverage. First, if the video player is fullscreen and the cursor has already hidden itself after idling, pressing Esc to shrink the player leaves the cursor invisible over the small player. Second, a sign-in whose request the server refuses wipes out the token already held, because the error body gets read as a token. Both should be fixed. The scene tests should pin both down: the cursor is visible again after shrinking, and a refused sign-in keeps the existing token.

The fullscreen test already covers the cursor coming back when the mouse moves and the mute sprite on the volume slider. It does not cover leaving fullscreen while the cursor is hidden. The hiding logic in MouseOverShowHide runs its countdown and hide checks only in the fullscreen branch. So once the player shrinks, probably nothing sets Cursor.visible back to true. The fix gives that branch an else that clears mouseHidden and shows the cursor. I will add a run that enters fullscreen, hovers, waits 1.5 so the cursor hides, presses EscFullscreen, waits 0.1 so a frame runs, then shows. The first screen line should start with "screen 1280 x 720, cursor shown". That checks both that the player really shrank and that the cursor is back.

The sign-in test's local HttpListener always answers 200. It sends a token body for "/token" and HTML for everything else, so the error path is never reached. In API, the completion callback parses downloadHandler.text whatever the result. A JSON error body therefore becomes a PatreonToken with an empty access_token. I will guard the parse on UnityWebRequest.Result.Success, and dispose the request there as well.

For the test I will reuse the same server rather than start a second one. A local refused flag, captured by the listener loop, switches the response to a 403 with a small JSON message body. I set the flag only after the first sign-in has stored "abc", then click SignInButton again and assert the token is still "abc". The assertion assumes Scene.Command waits for the request to finish. That still needs a look, or the check could pass without the callback ever running.